Resource paths for prefabs and static data are written as string literals throughout the builders, the shop service and the static data service, such as "UI/Shop/ShopPage" and "StaticData/ShopItems/Hats". When an asset is moved or renamed, every copy of the string has to be found and edited by hand, and a typo only shows up at runtime. The paths should be defined in one place and used from there.

In the shop service, CreateShopPage passes three literal paths to _factory.Create: "UI/Shop/ShopPage", "UI/Shop/ShopRow" for each of the five rows, and "UI/Shop/ShopItemButton" for each item. The same pattern appears in HUDBuilder, UIMainMenuBuilder, UIRootBuilder, AudioBuilder, PlayerBuilder, and in the static data service's Resources.Load and Resources.LoadAll calls. I'll collect them as const string fields in a static AssetPaths class under Assets.Scripts.Data. Each constant stays a Resources-relative path, which is what both the factory and Resources.Load already expect. I'm choosing const fields over a config asset or a ScriptableObject because the strings are fixed at compile time, need no loading, and misspelled names become compile errors. Every affected file needs a using Assets.Scripts.Data directive.

Behaviour must not change. Each constant has to match its old literal exactly. For example, SHOP_ITEM must still resolve to "UI/Shop/ShopItemButton" and MUSIC to "Audio/BackgroundAudio", even though those constant names differ from the asset names. A test should check that every constant loads a non-null asset through Resources. It should also check that a shop page still gets five rows. The cap of 25 items per page is a known limit and is out of scope here.